The ConfigHandler test is meant to prove that GetConfigValue falls back to the supplied default when a setting is missing. Its fallback check uses UseWCFCommunication, a real setting the service now relies on. The test should check fallback with a key that stays absent.

The test ConfigHandler_ConvertsSettingsAndFallsBackToTheDefault reads MailPort as an Integer and PropertyID as a String. It checks fallback twice: once with MailServer defaulting to "smtp", and once with UseWCFCommunication as a Boolean defaulting to True. With the WCF host and the SOAP-level ProcessRequest tests coming in, UseWCFCommunication is probably a setting the test configuration now defines or may define. If so, that assertion measures the configured value, not the fallback, and it breaks as soon as someone sets it to False.

I swap that line for MailPort_Alerts read as an Integer with a default of 25. It sits next to MailPort, which the configuration does define as 2525. That keeps the test's two halves clear: a converted configured value, and a typed default when the key is absent. I still need to confirm that MailPort_Alerts is not in the test config. I lose the Boolean fallback case, but the Integer fallback still covers default handling through type conversion.